The numeric literal rule looks up its sign and separator characters through opaque string-table accessors such as GetString765, GetString766 and GetString156. Nothing in the code says what those sets are, and the doc comment refers to the separator set by that accessor name too. The lexer and the keyword tokens are being moved to named character sets. This rule should use the same sets, so a reader can tell what it accepts. Its parsing behaviour must not change.

Today the rule checks the first character against two string-table entries. A match in the first skips the sign. A match in the second sets negative and skips it. After that it reads ASCII or full-width digits. A character found in the GetString156 set switches to fractional digits, but only once at least one character has been consumed (start < position). Finding the end of the literal follows the same pattern. The names give no hint of what each set holds, so the only explanation lives in the comment, and the comment itself names GetString156.

The lexer already builds its PeriodToken rule from the shared CharacterTables.PeriodChars, and the addition-operator rule there probably moves to the plus set as well. I'll point this rule at the same named sets, PlusChars, MinusChars and PeriodChars, and update the doc comment to match. That keeps the number parser and the tokenizer on one source of truth. I'm not introducing local constants, because those could drift from what the lexer treats as a period or a sign. Every condition stays exactly as written, including `<= -1`, the `start >= position` guard, and the way digits resets on a second separator. This is a pure rename.

The risk is that the named sets differ from the old entries. I need to check that PlusChars, MinusChars and PeriodChars hold the same characters as entries 765, 766 and 156. Tests should pin down the following: a leading sign of each kind, with only the minus set negating; full-width and ASCII digits; a separator at the very start ending the literal; and a second separator resetting the fractional digit count.